The keypad settings pages still read and write under the old "Juniper Systems" registry keys. The rest of the app, and the defaults tool, now use "DorneBex". As a result, brightness and programmable-button choices land in a place nothing else looks, and restoring defaults does not line up. Keypad settings should live under the DorneBex KeypadSystem and KeypadUser keys, using the same 3-byte button layout the defaults writer uses.

This model keeps two path constants, REG_KEYPAD_CONFIG_PATH_SYSTEM and REG_KEYPAD_CONFIG_PATH_USER, both under SOFTWARE\Juniper Systems. The update code now opens SOFTWARE\DorneBex, so the keypad model is the remaining piece pointing at the old vendor key. Moving both constants to SOFTWARE\DorneBex\KeypadSystem and ...\KeypadUser is enough. The value names Button_P and Brightness do not change. I am not adding a fallback that reads old Juniper keys, because nothing in the model suggests migrating old data is wanted.

I am also relaxing the ProgrammableButtonOption constructor so the two descriptor bytes default to 0. The option table can then list only the bytes that matter: a consumer usage or modifier in the first byte, and a key's HID code or helper action in the second. The stored layout stays function, rd0, rd1, and equality for ContainsValue stays field-by-field, so a missing byte has to mean 0. Tests should use HKCU SOFTWARE\DorneBex and check several things: written bytes come back as the same index (for example, Button_P3 written as 1, 8, 0x46); unknown or wrong-length values do not map to a real option; out-of-range button numbers are rejected; and the user settings fall back correctly while restore-defaults rewrites them. I still need to check that the other callers use the same keys.